The resource-dependency type is spelled `ResoruceType`, and its field is spelled `resoruceType`. The misspelling spreads into every place that walks dependent resources, including the bundle manager, stage preloading, scene dependency info and atlas binding. The type and field should be spelled correctly as `ResourceType` and `resourceType` everywhere they are used, so the code reads cleanly and new code does not copy the typo. The bundle manager also needs to let callers load a bundle texture onto a `UITexture` without supplying a shader when they have none to give.

Today BundleManager builds a list of the `ResoruceType` entries for a bundle. It gets them from `SceneDependentInfos.instance.sceneDependentResourceMap` for scene bundles and from `GatherResourceInfo.dependentResources` for loaded objects. For each entry it skips "sandolgothicm" and then calls `Load(name, ResoruceType.GetSystemEnum(entry.resoruceType))`. The behaviour is fine; only the spelling is wrong. Renaming the class means every reference must change together or the project will not compile. That includes `SceneDependentInfo.dependentResources`, the two preload loops in GHStage, and the UIAtlas check in TG's Instantiate. I probably also need to update the class definition and whatever editor code fills these lists. I still need to look at whether the serialized field name `resoruceType` lives in prefabs or scene assets. Renaming a serialized field without `FormerlySerializedAs` would silently reset stored values, so that needs a check before I commit to the field rename.

I am keeping the local loop variable `resoruceName` in BundleManager and `resoruceType` in GHStage as they are. They are local, and renaming them adds churn without changing meaning. I am not adding an alias or a shim type for the old name, because a clean rename across the call sites is simpler than keeping two names alive.

For `BundleTextureLoad`, `_textureShader` becomes optional with a default of null, placed before the already-optional `_enbled`. Existing callers that pass a shader are unaffected. I still need to check how the body handles a null shader, and make sure it keeps the texture's current shader rather than assigning null. A test should confirm that dependent resources still load with the same system type after the rename, and that calling `BundleTextureLoad` without a shader still loads the texture.